The setup-job tests call only the business module directly, so the forms users actually work in are untested. Cover them as the client sends them. On the work center form: saving without a shift plan is refused. A first update gives capacity for the plan's days. Changing the plan keeps capacity only for the new plan's days once the shift change report is confirmed. On the manufacturing operation form: "No break" and the work-center feature requirement are stored. Existing items get the Material role. Licence Assign asks once per opening. Regressions here reach users unnoticed.

Today the test class is an `IClassFixture<CompanyDatabase>` and holds only connection parameters, the BLL module and a test key. Every test saves or removes through module calls such as `ShiftDayTypeUpdate` or `ManufacturingOperationDeleteByItemCode`. Nothing drives the forms. Form logic is therefore unguarded: the checks done when button 1 is clicked, the shift change report that a work center update opens, and the mapping of translated fields like `WorkCenterFeatureTrans` or `OperationBreak` back to rows. That is the layer users touch.

To drive forms, I put the class into the `ClientConsole` collection and take the console in the constructor next to the database fixture. The console already offers `Open`, `Send` with `set`, `click`, `menu`, `items` and `close`, and reports errors as `[smt_Error]: …`. Because of that, I can assert on the exact localized text from `L`, such as `L.ShiftPlanCodeIsMissing` and `L.ResourceFeatureDoesntHaveLinkedWorkCenterFormat`, rather than on hard-coded strings. I could have kept calling the module and only asserted its validations. But then the form's own refusal path, and the report it opens, would stay untested.

The work center scenario needs shift plans with known days, so I add a helper that builds them through the module. It creates one day type, "D" plus the test key, only if it is missing. That day type has a single productive 6–14 shift. The helper then adds the plan and one plan day for each offset from today. Plan P gets days 1 to 4 and Q gets days 1 and 3. A second helper counts `@BXPRESOURCECAPACITYSEGMENT` rows for the work center.

The test runs in order:
- Without a shift plan, clicking 1 must give the error and store nothing.
- With plan P, the work center is stored.
- Reopened by code, a name change opens a `BXPSHCRP_n` report. I read its form id from the console output with a regex, confirm it with BXPCONF and then BXPRBUT, and expect 4 segments.
- Switching to Q and confirming again should leave 2 segments.
- `LastCapacityDate` should be today plus 3.

This checks that capacity is created on update when none exists yet, and trimmed to the new plan's days on a plan change.

For manufacturing operations I insert the fixtures straight into SQL: two work-center-type features, a work center, and a link from only the F feature. Using G gives a clean refusal case. The test switches to add mode with menu 1282 and sets the fields, including the quoted value "No break", with feature G. It expects the formatted refusal and no stored operation. It then retries with F and checks three things: `OperationBreak` is `NoBreak`, there is exactly one resource requirement with that feature, and the item's role is `Operation`. Find mode (menu 1281) then shows the feature again in the item dump. The operation is deleted at the end so the shared database stays clean.

Two smaller cases complete the set. For item roles, I null `U_BXPItemRole` on SCREW and the CUFD default, rerun `SetupOrUpgradeFromDataSet`, and expect `Material`. This pins down that existing items get the default once the field is set up. For licence administration, I open the form twice through its menu and click assign. Each opening must show the "No license" error exactly once, not once for every time the form was previously opened. Probably, an event handler left over from an earlier opening would otherwise fire again. Next to this, the localization test should also check table descriptions in OUTB: a translated table takes its translation, and an untranslated one keeps its setup description, not its raw name. The translation job probably needs a look for that as well.